If a download finishes or fails very quickly, the hide can run before the progress dialog's posted UI action. That action then still opens the dialog, and it stays on screen with nothing left to close it. When a progress dialog is hidden or replaced before it appears, nothing should open, so the screen is not stuck behind a dead dialog.

Right now show sets Visible and currentMessage, then posts an action through RunOnUiThread. That action builds an Android ProgressDialog, sets cancelCallback and assigns progressDialog. It does all this without checking whether hide already ran, or whether a later show replaced the request. So a show and hide pair from a worker thread leaves an orphan dialog open. The dialog is also assigned to progressDialog only after it is configured. A hide that runs in between sees nothing to dismiss.

I keep a static counter. Each show takes its own number, and the posted action checks, under Lock, that Visible is still true and that its number is still the latest. If either fails, it returns before it touches cancelCallback or progressDialog. If both hold, it sets both inside that same lock, so hide and the check cannot interleave. I still need to confirm that hide clears Visible under Lock. A plain flag would not work, because a second show would revive a stale post. The test starts a thread that calls show then hide, joins it, and asserts that no dialog appears on the phone's screen.